The scale computation in AdjustBody1 returns 1 whenever the two largest extents are equal, for example on a cube. Such objects then get the wrong scale. When the largest extents tie, the method should return that shared largest extent instead.

The method clamps dim_x, dim_y and dim_z to maximo_dimension. It then returns whichever one is strictly greater than the other two. The comparisons are strict, so any tie between the top values matches none of the branches and falls through to a hard-coded return of 1. A cube, or any box whose two largest sides are equal, therefore gets a scale of 1 regardless of its actual size. The existing comment even admits this. I could relax the comparisons to >=, but that makes the branch order matter and is easy to get subtly wrong. Instead I keep the strict branches and make the fallback compute the maximum of the three with Mathf.Max. I also rewrite the comment to describe the new behaviour.

One edge case matters: if all three extents are zero, which can happen with degenerate or empty bounds, returning 0 would probably collapse or divide the scale downstream. I still need to check how callers use the result. For now I keep 1 whenever the maximum is not positive. Tests should cover three cases. A cube should return its side. A box with two equal largest sides and a smaller third should return the shared side. All-zero extents should still return 1. Clamping to maximo_dimension still applies before any of this.